The directory client and its SharePoint base class expose one-letter members such as j, q, a and g, which makes calling code and tests hard to read. They need descriptive names for setting the URL, getting users and adding users to a group or role, with no change in behaviour.

The test builds the directory client from the class ibr30cy, sets the URL with j, fills the user collection through q, and then calls the two overloads a and g to add users to a group and to a role. Nothing in those names tells a reader what each one does. The directory client and the SharePoint base class are being renamed, along with their methods and service-path fields, so this test has to follow. The renames are DirectoryClient, SetUrl, GetUsers, AddUsersToGroup and AddUsersToRole. Behaviour stays the same, so only the names in the test body change.

The test still reaches the "parameters" field on ibr30ew by reflection. That class keeps its name, so the reflection lookup should still work, although the field name is worth confirming. ibr30eb and its e and b setters also keep their names for now. The test should keep checking that the apostrophe and the angle-bracket and ampersand characters read back intact from the usersInfoXml User element for both calls.